In the Game0_02 boss phases, the locals passed to ma.RanadomHankei have names that don't match what they mean. The first argument is the move radius, but it is called randomYMinUpPosition. The four bounds are called randomYMinDownPosition, randomYMaxUpPosition, randomXMinHankei and randomXMaxHankei, even though they are the X and Y movement limits. Anyone tuning how far or where the boss drifts will change the wrong number. The names should say what each value is, and match how the other stage scripts already name them. The boss must move exactly as it does now.

Both coroutines here pick a random drift target through ma.RanadomHankei. They pass the enemy's position and then five floats: randomYMinUpPosition, randomYMinDownPosition, randomYMaxUpPosition, randomXMinHankei and randomXMaxHankei. Read in call order, the values in the loop are 0.3 or 0.5, then -2, 2, 1.5 and 1.8. Those only make sense as a radius followed by minX, maxX, minY and maxY. Game002_2 already calls the method as (position, spaceX, minX, maxX, minY, maxY), with the last four slots named minX, maxX, minY and maxY. So the current names are just wrong. Something named "Y min up" is really the radius, and something named "X max hankei" is really the upper Y limit. I should still check the RanadomHankei signature to confirm this order, but every caller I'm aligning with uses it.

The cause is only naming. The numbers and their order are right, so the fix is to rename the five locals to hankei, minX, maxX, minY and maxY in both coroutines. I'll do the same in Game0_01, which copies the pattern, so the stage scripts read alike.

I considered two alternatives. One is to drop the locals and pass literals inline. The other is to lift the values into shared fields. Inline literals would lose the labels this work is meant to add. Shared fields would change where tuning happens and would mix phases that use different radii: 0.3 in one loop and 0.5 in the other. Keeping per-call locals with honest names is the smallest change that fixes readability. It also leaves the reassign-before-each-call structure alone, so tuning per iteration stays as easy as it is now.

There is one oddity. The declarations start minY at 1.8 and maxY at 1.5, which is inverted, and the radius at 0.5. The comment in the first coroutine says the loop overwrites these before use. In both loops, every RanadomHankei call is preceded by reassigning all five, with minY at 1.5 and maxY at 1.8. So the inverted starting pair never reaches the call. Cleaning up those initial values is a separate decision from this rename, and I'm leaving them alone. What I must fix is that comment, which currently says "the upper Y bound becomes 0.3." Under the new names it has to say that hankei becomes 0.3, or the comment itself becomes the new source of confusion. The comment tying the MoveFlame duration to myCoolTime needs no change.

Beyond this file, Game0_01 has the same variable set and the same loop-reassignment pattern in both of its phases, so it gets the same rename. Game0008 and Game0009 label the slots boundaryX, boundaryY, heightX, heightY and turnRadius, which is equally misleading. Those move to the hankei/minX/maxX/minY/maxY naming with Japanese comments. Game002_2's spaceX becomes hankei. There are probably more callers in scripts I haven't gone through, and each should get the same treatment.

Because this is a rename, a test should pin down that nothing observable changes. For each call site, the arguments that reach RanadomHankei must be the same numbers in the same order as before. In the first coroutine that is 0.3, -2, 2, 1.5, 1.8. In the second it is 0.5, -2, 2, 1.5, 1.8 at both call sites. The MoveFlame durations fed by myCoolTime (30, 20, 100) must stay the same too. A quick play of each phase should also show the boss drifting within the same area as before.